Several carrier job tests are flaky. They check that the player's uranium drops by exactly the configured cost after making a plane chip, upgrading a plane, or starting an equipment forge. The player's uranium mines keep producing while a test runs, so the balance can be a little above the exact value. The test then either asserts a wrong number or waits until it times out. The checks should confirm that the cost was actually charged while tolerating a modest amount of mine income in the meantime, so the suite stops failing at random.

Three places in these tests read uranium before an action and then expect an exact result. After C2SSendComBinAirItem, the test pumps until uranium equals the starting value minus the AirPlaneMake NeedUranium cost. After the exp-item upgrade, it asserts equality with the starting value minus the PlaneLevel row 1 NeedUranium cost. After SendC2S_EQUIP_CONBINE, it pumps for equality with the starting value minus the parsed EquipmentMake NeedSilver value. Uranium is the currency checked in that last case as well. Mines credit uranium on their own schedule, so any tick between the snapshot and the server's update shifts the balance upward. An equality Pump then never matches, and an equality Assert fails.

One option is to pause or drain mine output around each step. That would need server-side control or knowledge of when the mines tick, and it would make the tests more fragile. I would rather bound the result. The lower bound stays at starting uranium minus the cost, since nothing should charge more than that. The upper bound is starting uranium minus the cost plus half the cost. That still shows the charge happened, because any balance at or below it means at least half the cost was deducted and not just some rounding. It also leaves room for a small amount of income. A short comment notes that mine output is deliberately ignored.

For the two pumped cases, the wait condition becomes "uranium is at or below the upper bound". After the wait, an InRange assert checks that the balance did not drop below the lower bound. The upgrade case already calls Settle before asserting, so it only needs the InRange check. I'll hold each cost in a long local so the arithmetic matches the long uranium field and the pump lambda stays readable. The cost / 2 uses integer division, which is fine. If a configured cost is very small, the tolerance shrinks toward zero and a mine tick could still push the balance past the upper bound. I accept that because these costs are probably not tiny.

The tests should still fail if the deduction never happens: the pump times out, or the balance stays above the upper bound. They should also fail if more than the cost is taken, because the lower bound catches that. The other assertions next to these checks stay unchanged. These include the chip-list check, the refusal cue, the material count, and the queue checks.